Under Mono, the diagram line images come out with a solid black background where they should be transparent. The connectors and arrows then show as black boxes over the diagram. The palette's black entry is meant to be the transparent colour, but the GIF that reaches the browser has no transparency. The same images must render with a see-through ground on Mono, with only the line or arrow drawn, so diagrams look the same as they do on the Windows stack.

Today the palette loop copies each entry at full alpha. It records the index of the black magic colour so that entry can be made transparent afterwards, and when black appears more than once it keeps the last index. libgdiplus pads a short palette with black, and the padding comes after the entry the black pixels actually use. So the last black index is probably a padding slot, not the one the background pixels refer to. I should keep the first match, by only setting magicColorIndex while it is still -1.

That alone is not enough. libgdiplus writes no transparent index into a saved GIF whatever alpha the palette holds. Changing the palette further won't help, so I'll post-process the saved bytes, and only when imagef is GIF. The header and the screen descriptor together are 13 bytes. If bit 0x80 of byte 10 is set, a global colour table of 3 << ((byte10 & 7) + 1) bytes follows. When the byte after that is 0x2C, the image descriptor comes directly, and I can insert a Graphic Control Extension there: 0x21 0xF9, block size 4, flags 1 for the transparent flag, zero delay, the index, and a terminator. The header also has to become GIF89a, since extensions need it. If anything other than 0x2C sits there, an extension already exists, and I return the stream untouched rather than risk a second one.

A test should decode a generated line image and check three things: background corners have alpha 0, the line's endpoints are drawn, and every drawn pixel has the requested colour. It should also check an arrow and a transparent=true image. For that, the line handler has to take its colour from the col parameter instead of a fixed blue. Then the test can ask for a colour and verify it.